The main window's tests live in a single class that handles its own setup and teardown. That class also keeps private helpers for typing a title, reading a field and picking a movie. Other test classes that drive the program's windows cannot share any of this. Each would have to copy the fresh-window setup and the check that no exception reached a message loop. The typed-title helper also always answers the "no disc" prompt, so it breaks for titles that have discs or series. Window tests should share one base class and general helpers for reading message boxes, lists and temporary files.

Today the module holds generic window helpers such as Press and Use, and MainWindowTests carries its own constructor and Dispose. The constructor runs Installed.Setup and clears Installed.Errors. Dispose closes every open form and asserts that Installed.Errors is empty. The class also has private Text, AddTyped and Pick helpers. Pick only works on cmbMovies and matches ListItem.Text. AddTyped always wraps btnAddTitle_Click in Answering with Press("btnButton2"). It takes the id from a query that has no ordering.

I want tests across several window classes, so this scaffolding has to move to the shared module. I'll add an abstract WindowTest with an IDisposable implementation. It does the same setup, opens the main window through Window.Open, and exposes the window as a protected read-only field f. Its Dispose keeps the old teardown exactly. I'm choosing a base class over an xUnit fixture on purpose. A fixture would share one window across tests, and each test needs a fresh window and a fresh error list. The start-up test that runs AddMovie.Main cannot inherit this, because it must open the window itself. It stays in its own class and does its own setup and error assertion.

The helpers become general. Text stays as is. Items casts a control's Items to a sequence of objects. Pick takes the control name and matches on ToString, so it works for any list or combo box. That assumes the items' ToString gives the shown text, which I probably need to check for ListItem. AddTyped has to decide whether a prompt will appear. It answers with btnButton2 only when aryItemDiscs is empty and either aryItemSeries is empty or its first entry has ExcludeHolder off. Otherwise it calls the handler directly. I should confirm that this condition matches the one the form uses before it shows the question. If it guesses wrong, Answering waits for a dialog that never comes, or a dialog appears with nobody to answer it. The id query now orders by intId descending, so a second title with the same name returns the newest one. The title is still concatenated straight into the SQL, so callers must avoid quotes in test names.

Read is for message boxes. It joins the text of every control in the dialog with spaces, adds that to a caller's list, then presses a button, "OK" by default. Tests can then assert on the wording afterwards. NewFile creates files under Installed.Temp's files folder and makes any directories it needs. A name ending in .jpg gets a small real bitmap saved as JPEG, because cover code probably tries to decode the file. Other names get the given text.

MainWindowTests must then inherit WindowTest and drop its own setup, teardown, helpers and Open calls. Tests should pin down a few things. A typed title's stored columns, including the collection number. Selection by shown text in a non-movie combo. That a second add with the same title returns the new id. And, for every test, that Installed.Errors is empty once all windows are closed.